When a player leaves the app mid-stage and comes back, the game should come back paused with the pause popup open, so they are not dropped straight into play. The sound and vibration toggles must keep what the player chose, just as with the back key.

Today the play test covers the back key only as a second way to pause. After the toggles are set and the game resumed, it sends "key back", expects toggleBgm to still be off, then exits to SelectStage. Nothing checks what happens when the app goes to the background and returns. The gameplay code probably does not react to that, or the harness cannot express it yet. I want returning to the app to open the same pause popup the back key opens, not a separate screen, so the toggles and the Exit and Resume flow behave the same.

The test step becomes "away". It should show the pause popup with "toggle toggleBgm off" kept. Then "click btnResume" followed by "key back" should show "popup pause" again, which shows a pause popup is open after the back key. Exit still has to lead to SelectStage with no popup left over. The GameRun harness probably needs an "away" command that sends the app into the background and back, if it does not have one already. Another edge case is leaving the app while the game is already paused: the popup should not open a second time.